When a batch is reviewed and later approved on the data log screen, the approver's comment overwrites the reviewer's comment, because both actions save to the same field. The review remark is then lost for good, and it is needed for an audit trail. Approving also pops up "DATA REVIEWED SUCCESSFULLY" (or "DATA REVIEWED FAILED"), which tells the user the wrong thing. Review and approve comments should be stored apart, and each message should name the action that was actually taken.

Today the handler builds one UPDATE on BatchMaster for the selected BatchIds, and the statement depends on hdnType.Text. "R" sets ReviewBy and ReviewDateTime, "A" sets ApproveBy and ApproveDateTime, and both write txtComments.Text into the single Comments column. The comment above the review branch even admits that approving replaces the review comment. The success and failure message boxes are hard-coded to "REVIEWED", whichever branch ran.

The fix is to give each mode its own column: ReviewComments for the review path and ApproveComments for the approve path. I could keep Comments for one mode and add a column only for the other. Naming both after their action is clearer, though, and matches the existing ReviewBy/ApproveBy pairing. The doubling of single quotes in the user name and comment text stays, so the text remains inside the SQL literal. For the messages, I pick "APPROVED" when hdnType.Text is "A" and "REVIEWED" otherwise, and use that word in both the success and failure text. I also drop the stale note about approval replacing the comment.

These columns have to exist in BatchMaster in every transaction database. That needs a schema update, and any existing Comments data probably needs migrating. Anything that reads Comments, such as the review/approve PDF, reports or grids, still needs a look so it can read the new columns. A test should review a batch with one comment, then approve it with a different one, and check that both values persist in their own columns. It should also check that quotes in a comment survive the save, and that each mode shows the matching message.